The text download always writes the decrypted text as DecryptedText.txt, even on the encryption tab. Someone who has just encrypted a message and clicks download gets their plaintext, not the ciphertext they meant to save. On the encryption tab the download should save the encrypted text.

ExportTextAsync currently checks only InputText. If it is empty, it returns. Otherwise it writes InputText to "DecryptedText.txt" in the given folder as UTF-8. It ignores which tab is active. On the encryption tab, InputText holds what the user typed, so the file gets the plaintext and the ciphertext in EncryptedText never reaches disk. The fix is to branch on SelectedTap. When it equals "TextEncryption", write EncryptedText to "EncryptedText.txt". Otherwise keep the current behaviour. The empty check should apply to whichever text is chosen, so nothing is written on the encryption tab until something has been encrypted. I am comparing against the same "TextEncryption" string the view model uses for the tab, so a typo there would quietly fall back to the decrypted path.

A test should set the tab to "TextEncryption", use custom password mode with some input and a password, and call EncryptText. It should then export to a temp folder and assert that EncryptedText.txt contains exactly EncryptedText. The doc comment needs updating to describe both tabs.